In the early tutorial steps (Step 5 and below), the player can draw the two lesson paths in either order. Right now, drawing one correct path still plays the wrong-interaction sound, because the attempt also fails against the other target. A correct path should play no error sound. A path that matches neither open target should play it exactly once.

For Step up to 5, an attempt of at least two fields is checked against the first target while FirstPathIsCreated is false. After that, it is probably checked against the second target while SecoundPathIsCreated is false. Each check plays WrongInteraction whenever its own match fails. So a path that fits the first target gets the error from the second check, and the reverse also happens. A path that fits neither gets the sound twice. Merging the two checks into one if/else chain would also work, but it would change how the blocks are laid out. I'd rather keep both blocks and decide when each may complain. I save FirstPathIsCreated as firstWasCreated before the checks. The first block complains only when SecoundPathIsCreated is already true, meaning no other target is left to try. The second block complains only when FirstPathIsCreated is unchanged, meaning this attempt didn't just create the first path.

Tests should cover every state. With both paths open, a mismatch gives one sound and a match on either target gives none. With only the second path open, a mismatch gives one sound. With only the first path open, a mismatch also gives exactly one sound. I still need to confirm that the second block is guarded by SecoundPathIsCreated being false.